The data-access code builds many "Original_" key parameters for update and delete commands. Every one of them passes precision and scale as `((System.Byte)(0))` or `((byte)(0))`. That cast clutter makes long lines hard to read. It also hides what matters in each declaration: the parameter name, type, size, source column and `DataRowVersion.Original`. The same code is spelled several ways across files. I want these declarations written in one plain, consistent form across the library. The behaviour of every adapter must stay exactly as it is, because these keys decide which row an update or delete touches.

Each adapter setup in this class adds `@Original_...` parameters with the ten-argument `SqlParameter` constructor. The task adapter's update and delete key on `own_refNo`, and the Master SCN update and delete procedures key on `scn_no`. The cargo commands key on `cargo_code` plus `scn_no`. The partner commands key on `scn_no` plus `type`. All of them bind to `DataRowVersion.Original`. That lets an edited key still find its stored row, and it lets a delete read a deleted row's values. The precision and scale arguments are always zero, and each is written as `((System.Byte)(0))`. That doubles the width of the line without saying anything.

The fix is to write the literal `0` in those two positions. A constant integer expression whose value fits in a byte converts implicitly to `byte` in C#. So `0` satisfies the `byte` precision and scale slots of the same constructor. Overload resolution should land on the same ten-argument overload. It is probably the only ten-argument one: the other long overload takes thirteen arguments in a different order. The resulting parameters are therefore identical: same name, `SqlDbType.NVarChar` (or `Int`/`BigInt` elsewhere), same size, `ParameterDirection.Input`, not nullable, precision 0, scale 0, same source column, `Original` version, null value.

I considered other shapes the code suggests. One is a small helper that builds an Original-key parameter from a name, type, size and column. That would shorten the lines further. But it would change every call site's structure, and it would add a new member to review across several files. Another is named arguments for precision and scale. Those read well, but they make the lines no shorter and depart from how the rest of the file calls the constructor. Keeping the positional call and dropping only the cast is the smallest edit that removes the noise. It is also easy to confirm as behaviour-neutral by eye.

The edge cases are few because no values change. I need to make sure I touch only the precision and scale positions. The size arguments (20, 10, 4, 1, 8) and the `DataRowVersion.Original` arguments must stay exactly as they are. Misplacing a `0` into the size slot would silently truncate keys. I also need to leave the comments alone. They explain why each command keys on Original: a changed key still matches, and deleted rows have no Current version. Those reasons remain true.

The same cast appears elsewhere in the library. Examples are the SCN cargo parameter builder, the counter and vessel-number adapters, the vessel-apply builders that use `((byte)(0))` with fully qualified type names, and the shift-cargo header and item adapters. All of them should get the same treatment so the library reads uniformly. Any remaining occurrences in files I haven't opened yet still need a search before I call this done.

A test should pin down that nothing observable moved. For each rebuilt command, check the parameter's `Precision` and `Scale` are 0, its `SourceVersion` is `Original`, and its `SourceColumn`, `Size` and `SqlDbType` match expectations. A round trip through an adapter is worth having too. Load a row, change its key column, and update. Then confirm that the old row was updated rather than a new one missed. Then delete a row and confirm the delete succeeds using the original key.